In the abstract HondaEcu class, the field that records whether the ECU has VTEC is named qs. That name tells a reader nothing, so anyone working on ECU subclasses has to trace the constructor to find out what it means. Give it a name that says what it stores, with behaviour unchanged.

HondaEcu keeps a protected bool named qs. The main constructor sets it from its vtec parameter, and the other constructor sets it to false next to obd = 0 and nummaps = 1. So the field is plainly the "does this ECU have VTEC" flag, but the name qs does not say so, and why it was called that is unclear. I'll rename it hasVtec so it reads as what it holds. In the constructor that becomes hasVtec = vtec, with no this. qualifier needed because the parameter name differs.

Because the field is protected, subclasses may read or write qs directly. Those uses would stop compiling after the rename, so I need to search the subclasses and anything else that touches it. The check is simple: the project builds, and both constructors still leave the flag at the same value as before (the vtec argument in one, false in the other).